Our DXF export writes a SEQEND record after every insert, even when the insert has no attributes written. A SEQEND with no preceding attribute list is malformed output that other DXF readers may reject or misread. SEQEND should appear only when it closes attributes that were actually written.

Today the insert writer emits its attribute records inside an enclosing block, then writes SEQEND after that block closes, so it runs unconditionally. The existing comment even says it is "always written here, even when no attributes were written". Each such SEQEND takes a fresh handle from MainDoc.CreateNewHandle() and points back to the insert through group 330. For an insert with no attributes, this adds an orphan terminator and uses up a handle for nothing. The fix is to move the whole SEQEND group (0, 5, 330, 100 and layer 8) inside the block that writes the attributes, right after its loop, and to reword the comment to match. I prefer this to adding a separate check afterwards, because that block already decides whether an attribute list exists.

The same pattern exists in the other insert writer that uses mInsert, so I am fixing it the same way. One edge case still needs a look: if the block is entered but every attribute is skipped (the other writer skips deleted items), SEQEND would still follow an empty list. A test should export an insert without attributes and check that no SEQEND follows it. It should also export one with attributes and check for exactly one SEQEND with a new handle, 330 pointing to the insert, and the insert's layer.